HTTP system info files saved before the AuthenticationType parameter existed (or with it empty) currently load as if the user had chosen no authentication. They should load as "authentication type not known", so callers can tell a missing setting apart from a deliberate choice.

When deserializing, the code reads the AuthenticationType element's inner text. If it is null or empty, it assigns SupportedInaAuthTypes.None. Otherwise it parses the text with InaAuthenticationType.GetInaAuthenticationTypeFromString. The fallback is wrong because None reads as a real, chosen setting. A legacy file never recorded any choice. The enum is being revised alongside this work: AUTOMATIC becomes Automatic, and Cloud is replaced by Saml where remote systems are set up. Unknown is the honest default for "not recorded". I keep the tolerant-load behaviour instead of throwing, so old files still open, and only change which value the fallback uses. The comment needs to say Unknown too.

Other places that compare against None probably need a look, to check whether they should now also handle Unknown. The SAC path, which insists on Automatic, still rejects such files either way. Tests should check that a missing element and an empty element both give Unknown, that a present value is still parsed, and that the method's return value depends only on deserializeBaseMembers and DeserializeBaseMembers, as before.